The dragon keep test enters the keep's scene and leaves it by the chrome's close button, but it never touches what the chrome offers in between. Nothing checks the dragon's action buttons (its breath: buying it from the item dialog when none is held, then using one that is held) or the four bottom tabs (profile, feed, caves, arena). The test should cover these: the breath plays on the model, the profile and feed pages show, and the caves and arena tabs leave the keep for the city with their dialogs open. That way a regression in any of these is caught.

Today the long keep test ends by tapping the DragonKeep building, pressing btnEnterDragonKeep on the opened DragonKeepDialogX, and waiting until the FSM is in GIGDragonKeep.DragonKeepState and the keepChrome is active. It then checks that the kept dragon's scene is "feed" and its model is shown, presses the chrome's CloseButton, and checks that the city is back with the dragon standing in it. Everything the chrome offers between entering and leaving goes untested: the action items on its right side and the tabs along its bottom.

I want to use the keep's scene more than once, because the caves and arena tabs each take the player out of the keep. So I'll wrap the three entering steps in a local enterKeep action and call it each time, rather than copy the tap, press and wait. keepChrome is read once before that, from MainContainer.Instance.dragonKeepChrome, and I reuse it across entries. It's the same chrome object, only shown and hidden.

For the breath I'll take actionItems[0] from keepChrome.dragonKeep.Right and press its btnUse. With none held, this should open singleItemUsage, where I press BuyAndUseButton. Then I wait until the server holds exactly one BreatheFire, the city's rubies drop to 30, the model's "breathe_fire" clip has started, and the dialog has closed. Waiting on every one of these in a single Until keeps the check from depending on their order. Then I wait for the clip's time to fall back to 0. Pressing btnUse again, now holding one, must play the breath without bringing up the purchase dialog. That second press is the edge that tells "buy" apart from "use". The host needs support for this, which lives in the player host: DragonActionItem has to route btnUse to "BuyUse", and DragonModel needs "breathe_fire" and "roar" clips on its Animation.

For the tabs, pressing tabButtons[0] should show the profile. Its lblTitle ends with "9 " followed by the great dragon's name, and button_back is visible. Pressing tabButtons[1] should move tabPanel to page 1, fill feedList with at least one DragonFeedItem, and hide button_back. The host has to give CustomizeButtonsListNavigation four UITabButton parts, set tabButtons, and give each button a TabDragonFeedImageButton so that it takes its own click. After that, the existing close-to-city checks stay as they are.

Next I enter again and press tabButtons[2]. The DragonQuestDialog ("dragon_quest_dialog") should open, the city view should be up, and the chrome should be hidden. I close that dialog and wait until it's gone, so that the next entry doesn't tap through an open dialog. Then I enter a third time and press tabButtons[3], expecting "DRAGON_ARENA_DIALOG" with the city up and the chrome hidden. The arena dialog is the test's last step, so I don't need to close it.

The test name grows to say the keep's actions and tabs are used, to match the new reach. The messages given to Until name what failed, for example "the caves' tab stays in the keep", so that a failure points at the tab or action at fault.